Requests that add or change a Bluetooth beacon anchor device now carry the device's fields inside a nested data payload instead of at the top level, the same way the GB28181 video device requests do. The beacon anchor model still reads the old flat fields, so it no longer builds against the new request shape, and add and change stop working. Both operations should read the nested payload and behave as before. That covers the database row, the in-memory anchor list, null text stored as empty strings, and the Flag handling on change.

Right now the add path takes an Id from the caller and reads Address, Server, Interval, Port, Name, Place, Description, DepartmentID and DepartmentName straight off RequestObj. It inserts a row into `BluetoothBeaconAnchorDevice` without Flag, so the table default applies. It turns null Name, Place, Description and DepartmentName into "" and passes Address and Server through as given. It then puts the device into SDBeaconAnchorDevice with Replace set to true and Status "未激活". The change path runs an UPDATE keyed on RequestObj.Id and then calls SDBeaconAnchorDevice.Change. That call gets a Flag that is "1" only when the request's Flag is non-empty and equals "1", and "0" otherwise. The method stores any message from Change in ErrMessage but still returns true.

The request types are being reshaped so the device fields sit under a Data member, which matches how the GB28181 video device model is moving in the same direction. Every read of RequestObj.X in this model has to become RequestObj.Data.X. That includes the Id in the change path, which now has to come from the payload and not from the envelope. The add path's Id stays the method parameter.

I am keeping this a straight retargeting of the reads and not changing any logic. I could pull RequestObj.Data into a local once per method, and that would read a little cleaner. But writing RequestObj.Data out in full keeps this model in step with the sibling GB28181 model, which is getting the same treatment, and it makes the two easy to compare. I am also keeping the null-to-empty rules, the omitted Flag column on insert, the Flag normalisation on change, the "未激活" status and the Replace argument exactly as they are, because the goal is a shape change, not a behaviour change.

There are a few edge cases. If a caller sends an envelope with no Data, these methods now fail on dereference where before they failed only on a null RequestObj. Whoever binds the request, probably the controller, still needs a look to see whether it checks this. DepartmentName still goes to the database as "" when null but reaches the in-memory list as null, the same as the video device model does. Flag values such as "true" or "0" on change still become "0" in memory, while the database row keeps whatever it had, since the UPDATE does not touch Flag.

Other things have to change with this. The payload type used by the change path must expose Address, Server, Interval, Place, Description, DepartmentID, DepartmentName and Flag; Id and Port probably exist on it already, but I need to confirm that. BeaconAnchorDeviceDataInfo needs Address, Server, Interval, Port, Place, Description, DepartmentID, DepartmentName, Status and Flag so that both this model and SDBeaconAnchorDevice can set them. The add request's payload type needs the same fields the insert reads. I also need to check that every caller builds the nested form.

A test should post an add request with the nested payload and a null Name and Place. It should confirm that the row holds "" for those fields and the given Address, Server, Interval and Port. It should also confirm that the in-memory list holds the device under that Id with Status "未激活". A change test should confirm the UPDATE hits the row with Data.Id and that the in-memory entry keeps its Name, Place, Description and Status. It should also check that Flag "1" becomes "1" while null, "" or any other value becomes "0". Finally, a change for an Id missing from memory should still return true and leave the added-device message in ErrMessage.